The Intel HEX parser ignores extended segment address records, so data that follows one lands at the wrong place in the memory image, and the reported end address is wrong. Separately, fetching a row or page by address does not reliably snap to that row's or page's start: with a 64-byte row, asking for address 0xC0 gives back the wrong bytes. Both need fixing, because the flasher would otherwise write the wrong bytes to the device.

Today the data-record address is built from `extendedAddress << 16` plus the record offset. Type 4 records update `extendedAddress`, but nothing handles `RECORD_TYPE_EXTENDED_SEGMENT_ADD`, so a type 2 record has no effect. I'll keep a separate `segmentAddress`, set it to the record's 16-bit value shifted left by 4 (0x1000 becomes 0x10000), and add it into `segBaseAddress`. Folding the segment value into `extendedAddress` would be wrong, because the two have different scales. Records that come before the segment record must stay where they are, and data after it must move.

The alignment bug is in `getRowData` and `getPageData`. They AND the address with a fixed constant ORed with the size (`0xFFFFFF00 | m_rowSize`, and `0x0FFFFF00 | m_pageSize` for pages). That does not clear the low bits for every size. With a row size of 64 the mask keeps bit 0x40, so 0xC0 maps to 0x40. The page mask also clears the top four bits. Clearing `size - 1` is the usual power-of-two alignment and works for any such size, so I'll use that in both. It does assume row and page sizes are powers of two, which the callers probably ensure but which still needs a look.

For tests, the `Parse` helper needs an overload that takes a row size, with the existing one forwarding `ROW_SIZE`. One test puts bytes at offset 0, then a segment record of 0x1000, then a byte at offset 0. It checks that `endAddress` is 0x10001, that the first bytes stay at row 0, and that the byte after the segment record appears at page 0x10000. A second test uses 64-byte rows and checks that the row at 0xC0 begins with the byte written there and that the page requested at 0x0500 begins with the byte written at 0x0400.